The QR object settings form's designer file still uses old enum member names: `EnumInputType.includeAI` for the file-column input, and `EnumBorderStyles.Rectangle` for the two foreground-colour swatch panels. The shared enums now use different names, and the form's code-behind already sets `EnumInputType.QR`. The designer needs to use the current names too, so the form builds, its initial state matches what the code expects, and the colour swatches keep their bordered look.

The form's designer code initialises `rFileColumnInput.InputType` to `RFileColumnInput.EnumInputType.includeAI`. The code-behind now uses `QR` for the tagIndex 0 layout and `GS1QR` for the others. It also compares against `QR` to decide `isNotSetFileData`. So the designer default should be `QR`. That keeps the first layout pass treating the control as already in the QR state, as it did when both sides used `includeAI`. Keeping the old name would probably not compile, since the matching references elsewhere use the new names. I am only renaming here and changing no behaviour, so mapping `includeAI` to `QR` follows the pairing the code-behind uses.

The same applies to `pnlForeColor` and `pnlForeColorFont`. They set `BorderStyleEx` to `RGradientPanel.EnumBorderStyles.Rectangle`. I am renaming that to `FixedSingle` on the assumption that it is the same single-line rectangle border. Before committing, I want to check the `RGradientPanel` enum definition to confirm there is no other candidate member. Other designer files that use these enums probably need the same rename, so I will search the project for leftover `includeAI`, `all` and `Rectangle` references. A test should open the form and check that `InputType` starts as `QR` and switches to `GS1QR` for the other QR type. It should also confirm that both colour panels still draw a border.